When the player's secondary weapon is a gun they have used up, such as the mines, its wall offer reads "Purchase ammo for $375". Buying, however, charges the full gun price. That is a different amount from the one shown, and a player with enough cash for the ammo but not the gun is refused. The wall should charge exactly the ammo price it displays and refill the gun.

In BuyGun's purchase branch, the check is GetCash() >= m_cost, and m_cost is what gets spent before SwitchWeapons(m_weaponNum). GetDescription already offers the ammo price when the player's secondary is this gun and it is empty, so the text and the charge disagree. I will work out the price once. It is m_costForAmmo when GetSecondaryGunIndex() equals m_weaponNum and IsOutOfAmmoSecondaryGun() is true, and m_cost otherwise. That one price then drives both the cash check and SpendCash. Doing it this way keeps the SwitchWeapons path unchanged. It also fixes the edge case where a player can afford the ammo but not the gun, without adding a second purchase path that could drift from the description.

The level test should drop the last two mines and confirm the pistol is back in hand at index 0. It then tops up cash, stands the player at the wall, and checks that the announcement reads "Purchase ammo for $375". After buying, cash should fall by exactly 375 and the ammo indicator should show 3. While I'm in this test file, I'll also assert in the existing buy test that the dead enemy's body leaves together with its cut-in-half model.